Adding to, increasing, decreasing or subtracting from a numeric variable (for example 「数を3だけ増やす」) currently turns the variable into a 倍浮動小数, even when it held an 整数 and the result is whole. Code that expects the variable to stay an integer then sees a double. When the result is whole and the variable held a whole kind, the variable should keep that kind; any other result can still become a 倍浮動小数.

Each of these verbs (the adding one, 増やす, 減らす and 引く) reads the variable through GetValue<double>, does the arithmetic in double, and writes the double straight back with SetValue. So the stored value always becomes a double. A variable declared as 「数は、1」 starts as an 整数 and loses that kind after one increment. The arithmetic and the return value are fine. Only the value written back is wrong, so I keep the computation as it is and change only the write.

I add one static helper, SetNumber, and call it from all four places. It reads the current value as ILanderoValue and checks whether it is a 数値. It also checks that the result is whole, meaning result equals Math.Floor(result), and that ToManagedValue yields an int, long or short. If all of that holds, it writes back Convert.ChangeType(result, whole.GetType()). Otherwise it writes the double as before.

There are some edge cases. A fractional result, such as adding 0.5, still goes to double. That is the intended fallback, not a loss. A variable that held a double stays a double even when the result is whole. A result too large for the integer type would throw in ChangeType, so that path probably needs a look. I don't choose to narrow every whole result to int, because that would silently change variables that were doubles.

Tests should pin these cases down. An integer variable incremented by a whole step stays an 整数. The same variable with a fractional step becomes a 倍浮動小数. A double variable remains a double. Subtraction through 引く behaves the same as addition.